With no entries, pressing the exit button deletes the settings file and closes the database connection before the user has confirmed closing. If they then cancel, the form stays open but the file is gone and the connection is closed. Cancel should leave both untouched.

Today the exit handler's empty-list branch deletes CdFile if it exists, calls dbcn.Close(), and only then calls this.Close(). Closing probably runs the closing handler that asks for confirmation and returns early when the user declines. So the cleanup has already happened whatever the answer. I can't just drop the cleanup, because an empty settings file is meant to be removed and not saved. Moving the confirmation into the button handler would duplicate what the closing handler already asks.

Instead I'll add a field, EndFlg, that the closing handler sets to true only at the end of its path, after the early returns. The exit handler calls this.Close() first and deletes the file and closes dbcn only when EndFlg is set. Closing by other means never reaches this cleanup, as before. A test should empty the list, press exit, and cancel, then check the file still exists. It should also confirm and check the file is deleted.